Several viewer test fixtures open a project the same way at startup: consolidated, with the 3D scene after loading, then waiting until the scene is loaded. Each one copies that sequence. They should share a single routine so the sequence stays the same everywhere and can't drift.

Right now each fixture sets config.StartupSettings.IsBinaryConsolidated to true and AfterLoadingSceneMode to Mode3d. It asserts that ProjectOpener.Open succeeds with a canonical ProjectReference, then pumps StartedViewer.Frames until LoadedProject.Instance is set and SceneLoader reports Loaded, and finally asserts Loaded. The tree, picking and clashes fixtures wait up to 3000 frames. The fixture that adds objects before opening waits only 1000. Any change to how the viewer opens a project has to be repeated in every copy.

I'll add a static Open(folder, file, frames) helper to StartedViewer next to Frames. It takes 3000 as the default frame budget, and the object-adding fixture passes 1000 so its behaviour stays the same. The callers keep their own follow-up Frames(10) and anything else they do afterwards. Other fixtures that open projects probably need the same swap, so I should check for them. The existing tests should still pass unchanged, because the helper asserts the loaded state itself.